The config reader in LORLEVO_ConfigReader still declares its page entries, page controls and rectifier entries using types nested inside the Configurator and Rectifier classes. So it cannot be built or used without those classes. The new main window and page controls expect these to be plain LORLEVO_ConfigReader types, namely ControlList, PageEntry and RectifierEntry. The reader should work with that same shared set of types. Then a loaded config, with its [Page N] sections and rectifier types, can feed the application's pages directly.

Right now the reader declares its PageEntry array as Configurator.PageEntry and its RectifierList as a list of Rectifier.RectifierEntry. The rectifier-types case (case 12) builds a Rectifier.RectifierEntry. Both places that open a [Page N] section allocate 256 Configurator.ControlList entries for that page's Controls. This ties the reader to the Configurator and Rectifier classes. The rest of the application, such as RENVELINComboBox and the custom controls, now names ControlList through LORLEVO_ConfigReader, either by a using directive or by full qualification. They should all share one definition.

I plan to refer to ControlList, PageEntry and RectifierEntry unqualified, as types in the reader's own namespace. Their definitions still need to be checked, or moved there, so that these names resolve. I could keep the nested types and add using aliases, but the reader would still depend on the Configurator and Rectifier classes. Nothing else in the reader's logic changes: the 256-element page and control arrays, the NumControls reset, EntryType = 4, and the Var/Type/Description parsing all stay as they are.

One subtlety is the field named PageEntry whose type is also PageEntry. C# allows a member to share its type's name. In type position (the array declaration and new PageEntry[256]) the name is the type. In expressions such as PageEntry[PageEntryNum].Controls it is the field. I still need to confirm this resolves cleanly. The controls elsewhere drop their null initializers on ControlList fields, which probably means ControlList is a value type. Any remaining null checks or assignments of ControlList need a look. A test should load a config with [Page N] sections and a rectifier-types section. It should check that each page gets 256 control slots and that RectifierList holds entries with the parsed Var, Type and Description.